The command that moves the camera to the front view of an aperture names its target viewpoint type under a namespace path where that type is not declared. The code does not build, so the command cannot be used. It should reference the front-view viewpoint correctly.

The command copies the current camera into a start viewpoint, viewpoint1. It then creates the target front-of-aperture viewpoint, viewpoint2. If the user's AnimateCameraDuringViewpointsChange setting is on, it hands both to ViewpointManager.Instance.MoveToViewpoint with the current room. Otherwise it applies the viewpoint at once. The target is declared and constructed as Priteza.Datamodel.Priteza.Datamodel.Viewpoints.FrontViewOfApertureViewpoint. The prefix is doubled, and the type probably lives under Priteza.Datamodel.Viewpoints, so the name does not resolve. A doubled prefix is not always wrong in this codebase: the sanitary database type is being moved to exactly such a path. So I fix this one name by where the viewpoint type is actually declared, not by a blanket search-and-replace.

I correct both the declaration and the constructor call. The cast to Viewpoint and the animate-or-apply branch stay as they are. A check should confirm two things: the project compiles, and running the command ends with the camera on the aperture's front view with animation both on and off.